When a user saves event/test frequency entries on this control, the baby's most conclusive results are not recalculated before the protocol update runs. Transitions can therefore be decided from stale results. Also, the control should start from freshly loaded screening ("S") frequency data for the current baby. Saving here should behave consistently with the screening screen.

Right now Bind creates the EventTestFreq object and goes straight to GetScreeningDDL for the dropdown tables. It never loads the baby's current screening frequency data first, so the editing may start from an empty or stale dataset. On save, a failure shows the error message and returns false. On success the code calls CommonFunctions.UpdateProtocol right away. The MCRs that the protocol logic probably depends on are never refreshed, so transitions can be evaluated against old results.

In Bind I'll call getFreshEventTestFreqDataSet with the baby's Id and "S" before building the DDLs. After a successful save, and before UpdateProtocol, I'll call Baby.CalculateMCRs with a message string, the user name and the timeout. That matches the ordering on the screening screen. I'll ignore the returned message here for now. A test should check that saving a result which changes the most conclusive outcome triggers the matching protocol transition, and that a failed save still returns early without recalculating.